When a device is added over HTTPS, the app accepts whatever certificate the device presents, whoever issued it and whatever address it names. An HTTPS connection should only be made when the certificate is trusted and issued for the address the user typed. If it is not, the user should get the usual connection-failure alert and no device should be added.

In the communicator, the `ServerCertificateValidationCallback` installed on `ServicePointManager` returns true for every certificate. So an HTTPS request to any host succeeds no matter what the certificate says. I change the callback to accept only when `ssl == SslPolicyErrors.None`. That way the platform's own chain and name checks decide, and I don't write my own. A failed handshake should then surface through the existing error path, which I expect shows "Unable to connect to your device."

The HTTPS test must pin down both outcomes. Connecting to 127.0.0.1 still works, since the outlet's certificate is issued for that address, and the device is stored as `IsSecure`. Connecting to the same port as "localhost" must raise exactly that alert and leave a single card. To do this, `Connect` gets an optional `host` argument that defaults to "127.0.0.1", so existing callers don't change. I still need to check that the test environment trusts the outlet's certificate, or the first connect will fail too. The test also keeps the `OutletDevice` it starts and stops its server at the end, so the port isn't left bound.